Traffic dumper trucks are supposed to show how loaded they are through their cargo animation, while rock dumpers use an inverted animation and should look full at all times. Nothing checks either behaviour today, so a change to the cargo representation could quietly break how traffic trucks look. I want a regression test that covers both cases so this stays as it is.

The existing cargo tests work on zones made with the NewZone helper and on detectors, but none of them cover TrafficCargoRepresentation or its invertAnimation flag. I build a minimal truck the way traffic prefabs are probably laid out. The root object has two children: a "Body" that holds the Animator, and a "Cargo" object that holds the representation component and has the unload zone as its child. The representation probably finds the zone below it and the animator through the truck root, so the test has to keep that sibling layout rather than putting everything on one object. I run one frame before adding cargo so that initialization has finished and the later cargo change is what the component reacts to.

For a SandDumper with capacity 1000, adding 250 SAND should leave the animator in the "Cargo" state, compared by its short name hash, at normalized time 0.25 to two decimals. For an inverted RockDumper with the same load, the animator should sit at normalized time 1 with speed 0, meaning it shows full and stays paused no matter the load. I assert those two values together as one tuple so a failure shows both.